The leisure board's product-pick handler no longer builds against the current view models and cart API. Picking a tile should still work as intended: a combo-promotion group goes into the cart, a new-product placeholder adds nothing, and a real product goes on to the item-editor logic.

Today the handler tests productNode against PromotionComboGroupViewModel and NewProductNodeViewModel, reads productNode.CurrentProduct, and calls AddPromotionComboGroup with only the group. None of these match what the project now provides. The combo node type is PromotionComboGroupNodeViewModel, and the placeholder lives under GiftPackage. ProductNodeViewModel exposes Product. The cart's AddPromotionComboGroup probably takes two more arguments, so I pass null and false. I still need to confirm those are the neutral defaults.

The combo and placeholder types probably do not derive from ProductNodeViewModel. A direct `as` between unrelated classes will not compile, and `is` is flagged as always false. So I upcast to object before both checks rather than change the parameter type, which IProductInput fixes. The branch order stays as it is: combo first, then placeholder, then the null-guarded product branch. A test should pin each branch: a combo node adds its group, a placeholder adds nothing, and a product node reaches the editor path.